Transitive reduction of a relation (TransReduceRel) drops edges it should keep. When two paths of different lengths lead to the same node, such as a short branch a>e>d beside a long one a>b>c>d, the edge e>d is lost. This happens even though no other edge implies it. The reduced graph then no longer has the same reachability as the input. The reduction should remove only edges that are implied by other paths.

Right now TransReduceRel levelizes the graph with LevelizeAcyclicRel and maps every node's successor set through LevelSuccessorFilter. That filter keeps only the successors whose level equals levelMap[x] + 1, using LevelEqualsPredicate. The idea is that an edge skipping a level must be redundant. That holds for a>b, b>c, a>c, but not in general. In a>b>c>d with a>e>d, d's level comes from the longest path, so e>d skips levels and is dropped. Yet nothing else reaches d from e. Level distance does not tell me whether an edge is implied.

I'll make the filter answer the real question instead. A successor y of x is dropped only if some other successor z of x can reach y, which I check with ReachableRel(z, y, mSuc). To do that, the filter needs the original successor map, so I'll give LevelSuccessorFilter an mSuc field and set it where TransReduceRel builds the filter. Reachability has to run on the unreduced map, because reduced edges could otherwise hide paths. The levelMap becomes unused by the filter, but I'll leave the levelization in place for now. The existing test case should still reduce to "a>b b>c c>d". A new case should pin the short-branch graph to "a>b a>e b>c c>d e>d", with no edge removed.